The camera-drag handlers in Test04 store the current pointer position in a local called `url`. There are four places: two touch paths, one mouse path in screen space, and one mouse path in world space. The name suggests a web address, not a touch or mouse position, so anyone reading or changing the orbit logic has to stop and work out what the value is. Please give this variable a name that says what it holds in every handler, so the drag code is easy to follow. Camera behaviour must stay exactly as it is now.

Each drag branch in Test04 follows the same steps. It reads a pointer position into a `Vector3` local named `url`. In the two touch branches and the world-space mouse branch, this is `Camera.main.ScreenToWorldPoint` of the touch or mouse position; in the other mouse branch it is the raw `Input.mousePosition`. The branch then sets `offset = lastTouchPos - url`, stores the value back into `lastTouchPos`, and uses `offset.x` and `offset.y` to adjust `SmoothFollow_C.instance.modify_y` and `modify_x`, clamping `modify_x` between 10 and 80. The logic is fine. Only the name misleads, because nothing here involves a URL.

I'm renaming the local to `touchPos` in all four places. It sits next to `lastTouchPos`, so the pair reads as current versus previous. I thought about `mousePos` for the mouse branches, or `worldPos` where `ScreenToWorldPoint` is applied. That would make the names describe their space more precisely. But it would give the four copies of the same step different names, and they would no longer match the shared `lastTouchPos` field. Those copies are near-duplicates, and keeping one name makes them easier to compare or merge later. Merging the duplicated blocks into a helper is a separate refactor, and I'm leaving it out of this change.

The rename only touches method-local declarations, so nothing outside each block is affected. I need to make sure every use of `url` in each block changes with its declaration, so none is left pointing at an undeclared name. I also need to check that `touchPos` doesn't clash with anything already in scope in those methods. The comment in the last mouse branch says `offset` is kept in the field so the glide after release continues. It stays where it is and is still accurate, because `offset` is still assigned the same way. No other files use these locals, so nothing else has to change.

No behaviour changes, so testing mainly means checking that the project compiles. I'll also drag once with touch and once with the mouse in each mode. The orbit should respond as before, including the clamp on `modify_x` and the glide after release. If there is an existing play-mode check for the drag offsets, it should pass unchanged.